Rotating a polygon around a point corrupts entries where only one coordinate is a placeholder. If X is set and Y holds the "no coordinate" marker, or the other way round, the rotation mixes the marker value into real coordinates. Such entries should be left unchanged when rotated.

In the rotation loop I read myX and myY for each entry of aList and guard each coordinate separately. Xt is set when myX is not C_NoCoordinate, and Yt is set when myY is not C_NoCoordinate. But both formulas use both values. Xt uses (myY - aPoint.Y) * SinA, and Yt uses (myX - aPoint.X) * SinA. So when one side is the placeholder, its sentinel value goes into the sum as if it were a real coordinate. The other coordinate then ends up far from where it should be.

The fix is to use the same condition for both updates: rotate only when myX and myY are both real, and leave the point alone otherwise. A single combined block would also work. I am keeping the two separate blocks with the same condition to keep the change small. A test should rotate a list that mixes full points with points missing X or missing Y. It should check that the full points rotate correctly and that the partial points come back byte-for-byte unchanged.